The enemy never gives up a chase once it starts. If the player walks out of view, or is downed or dies mid-chase, the enemy keeps chasing instead of going back to patrol. The enemy should drop a lost or downed target and resume patrolling. The tests should check both cases starting from an active chase, not just from patrol.

In EnemyAI's chase loop, the only way back to patrol is when _currentTarget is null. Nothing inside the loop calls CheckForTarget again, and nothing checks whether the target is dead or ragdolled. So a target picked up once stays set forever. My fix is to refresh the target on each pass with CheckForTarget and to also leave when IsTargetDeadOrRagdoll holds. I put this in the loop itself instead of relying on some outer reset, so the existing TransitionToState(Patrol) path handles both cases. While I'm in this file, the investigate loop reads remainingDistance before the path is computed, which can flip to patrol too early. Guarding it with pathPending covers that.

The current tests miss the bug. IgnoresADownedPlayer downs the player before the enemy ever sees them. I will start the chase first, then set the downed state and expect Patrol within 0.5s. The chase test should also pin the re-acquire cycle: chase, move the player back to PlayerStart and see Patrol, then chase again.